The keypad test that checks button recolouring has its own hand-written loop that pumps the WPF dispatcher and WinForms messages for two seconds. The device tests already have a helper that does this. The keypad test should use that one shared pumping routine, so the two can't drift apart.

Right now the keypad test loops until its Stopwatch reaches 2000 ms. On each pass it pushes a DispatcherFrame that a SystemIdle callback ends, then calls Application.DoEvents. That keeps the DispatcherTimer behind the recolour running. DeviceTests.PumpUntil already runs the WPF dispatcher for the slideshow timer, but it is private. So the keypad test copies the logic and needs its own System.Windows.Threading import. I'll make PumpUntil internal and widen its summary to cover the keypad's recolouring timers. Then the test calls it with a condition that turns true once the watch reaches 2000 ms, and the now-unused import goes.

PumpUntil stops after 10 seconds, which is well past the 2-second wait here, so the cap shouldn't matter. Its bool result can be ignored because the wait is fixed. I still need to check that its loop pumps WinForms messages as well as WPF ones, as the inline loop did. The assertions stay as they are: buttonBksp, buttonEnter and buttonNum0 must end up Red.